The items control misbehaves in three situations. Clearing or resetting the bound collection leaves stale item widths behind, so the layout no longer matches the items. Setting the items source to null throws instead of showing an empty control. When item widths differ, scrolling puts visible items at the wrong offsets. The control should handle resets and a null source cleanly, and place items correctly whatever their widths.

In the collection-changed handler I rebuild `itemsList` from `ItemsCollection`, then adjust `itemsWidths` from `e.NewItems` and `e.OldItems`. A Reset carries neither, so `itemsWidths` keeps its old length while `itemsList` has the new one. The fix is to rebuild the widths for a Reset, using the same rule the source-changed path already uses: start from `actualItemWidth` if it is known, and from 0 otherwise. That same source-changed path calls `newValue.Cast<Object>()` without a null check, so clearing the source throws. A null source should become an empty list, which leaves `itemsWidths` empty as well.

The offset bug is in the visible-range calculation. After the `TakeWhile` scan, `tmpWidth` holds the widths of the counted items plus the one that stopped the scan, and `posIndex` is one less than the count, but never below 0. Subtracting `itemsWidths[posIndex]` leaves `tmpWidth` past the start of item `posIndex` by the stopping item's width, even when all widths are equal, because that width stays in the total. It also throws when `itemsWidths` is empty, which a null source or an empty reset can now produce. Summing the first `posIndex` widths gives the exact start, and it gives 0 for an empty list. The extra pass over the list costs little. Tests should cover a Reset followed by layout, a null source, an empty list, and scrolling through items of uneven width, checking that each visible item starts at the sum of the widths before it.